When the folder-permission step runs on Windows, it replaces the folder's entire access list with grants for users, administrator and system only. Any other existing entries are wiped. The folder should keep its current permissions and just gain full control for those three accounts.

Today filegrant builds a command that pipes Y into cacls with /G users:F administrator:F system:F and hands it to RunCmd. It returns early when the platform is not Win32NT. Without /E, cacls treats /G as a replacement of the whole ACL. That is why it asks for confirmation, and why the piped Y was there at all: to answer yes to wiping the list. The fix is to add /E so cacls edits the ACL and merges the three full-control grants into what is already there. I could drop the echo Y pipe, but I'll leave it: an edit shouldn't prompt, so the extra Y is probably harmless, and it keeps the command shape the same. I'll reword the comment so it no longer claims the pipe answers a prompt that now shouldn't appear.

The same filegrant pattern exists in the other infrastructure file, and it needs the identical /E change plus a comment update. Filenames with spaces still depend on the caller quoting them. A test should check that the command string contains /E before /G. If possible, it should also run on Windows and confirm that a pre-existing ACE on a test folder survives the grant.